The buff-handling code in `AITroops` carries casts that do nothing: one on the buff effect time and one on the player's DOT damage. They add noise and may trigger redundant-cast warnings. They should go, and buff durations and DOT damage must behave exactly as they do now.

When a buff is applied, `skillTmp.Buff_EffectTime` is explicitly cast to double before it is stored in the local `time`, which is then divided by 1000 to turn milliseconds into seconds. Because `time` is declared as double, the assignment converts the value implicitly, so the cast adds nothing. The division also stays floating-point, since `time` is already a double when it is divided by 1000. The comment's example, 2500 giving 2.5 seconds, still holds. In the player-attacker branch, `m_BuffSkill.DOT_Damage` is wrapped in an int cast before going into `m_DotDamage`. That only makes sense to drop if `DOT_Damage` is already an integral type that assigns cleanly, which I need to confirm on the skill data class before relying on it.

If `DOT_Damage` turns out to be a float or double, removing its cast would not compile, and the cast has to stay. I am not changing any types, only removing casts that the compiler already makes implicit. A quick check should confirm that a 2500 ms buff still lasts 2.5 seconds, including a value that is not a multiple of 1000, and that player DOT damage equals the configured `DOT_Damage` value.